Combining channels into a tiled image fails whenever the channel count does not fill the last row of tiles exactly. Instead it throws on the missing channel. It should produce the combined image with the unused tiles in the last row left empty (zero).

The combining loop walks every tile row r, every scanline i, and every column c up to channelsPerRow. For each one it fetches channels.ElementAt(c + r * channelsPerRow) and block-copies that scanline into combinedData at offset Y. When the channel count is not a multiple of channelsPerRow, the last row asks for indices past the end, and ElementAt throws. The loop assumes a full grid even though the row count probably comes from rounding up.

I'll guard the fetch with a check against channels.Count() and skip the copy for missing tiles. Y still has to advance, or the remaining scanlines would shift left, so I'll advance it by channelRef.xRes in every case rather than tmp.xRes. That keeps the stride uniform and assumes all channels share channelRef's width, which the copy length already assumes. Leaving the buffer alone is enough for the blank tiles, because a new C# array is zero-filled, as long as combinedData is freshly allocated. I'll update the comment to say so. A test should combine a count that is not a multiple of channelsPerRow, check that it does not throw, check the placement of each real tile, and check that the trailing tiles are zero.